In the jobs grid, the cost currency, invoice currency and invoice return currency columns show raw currency record ids rather than readable currency codes. Users cannot tell which currency a job uses without looking the id up. These columns should show and let users pick currencies by their code.

Other columns in gridControl1212 already use a lookup repository item. For example, repositoryItemLookUpEdit10 is bound to MeetingPlacebindingSource with RecId as ValueMember and Remark as DisplayMember. colCostCurrencyId, colInvoiceCurr and colInvoiceReturnCurr probably have no ColumnEdit set, so the grid shows the stored RecId numbers. I give all three columns one shared lookup editor, repositoryItemLookUpEdit11, and add it to the grid's RepositoryItems. I bind it to currbindingSource, with RecId as the value and CurencyCode as the display text. One editor is enough because all three columns refer to the same currency table.

I still need to check that repositoryItemLookUpEdit11 and currbindingSource are declared and instantiated in the designer. I also need to check that currbindingSource is filled before the grid shows. The member name is spelled CurencyCode, so I have to confirm it matches the actual property, because a mismatch shows blanks. A currency id with no matching record also shows blank. A test should open a job with known currencies and confirm that all three columns display the code, and that picking a code stores the RecId.